The report-lookup client method `GetReportLightByFilename` takes a parameter called `getKeyValue` and sends it as `getKeyValue` in the query string. That name says nothing about the value, which is a report name. The method should take and send a clearly named report-name argument so callers and the API line up.

Right now `GetReportLightByFilename` takes a string `getKeyValue` and builds "api/v1/ReportMaintainerAPI/GetReportLightByFilename?getKeyValue={0}" with `QueryString.Value(getKeyValue)`. The name looks like it came from a helper call rather than from what the argument means. Sibling services have the same kind of leftover names, such as `getCachedKey`, `empty` and `@value`. I'm renaming the parameter to `reportName` in both the interface and the implementation. The query key has to change with it, because ASP.NET binds query parameters by name, so the server action probably expects `reportName`. I still need to confirm that on the controller. Renaming only the C# parameter would be cosmetic, and renaming only the key would break the call.

Callers that pass the argument by position are unaffected. Any caller using the named argument `getKeyValue:` will fail to compile and needs updating. A test should check that the request URL is built with `reportName=` and the encoded value.